FTP directory listings in the IIS/DOS style get wrong dates. A two-digit year such as "15" or "25" becomes 1915 or 1925. On machines with a non-English culture the date often fails to parse at all and the entry shows year 1. Dates should be right on every machine.

For the DOS-style line, the parser prefixes the two-digit year with "20" only when it starts with "0", and with "19" otherwise. So anything from "10" upward lands in the 1900s. It then joins month, day and year and hands the string to DateTime.TryParse, which reads it in the current culture. A month-first "01 15 2025" fails or gets swapped under a culture like de-DE, and a failure silently leaves DateTime.MinValue. I will replace the prefix test with a pivot: values below 70 become 20xx and the rest 19xx, so "09" and "25" give 2009 and 2025 and "98" gives 1998. I will parse with TryParseExact, using "MM dd yyyy" and InvariantCulture, since the listing's field order does not depend on the machine.

Two edge cases need care. int.Parse throws on a non-numeric year, where the old code never threw, so I should check what callers do with malformed lines. The exact format also expects two-digit month and day tokens, which IIS listings probably always give. A test should run under de-DE and pin 01-15-25 03:45PM to 2025-01-15 15:45 and 12-31-98 11:00AM to 1998-12-31 11:00. It should also check that Unix lines still parse.